Moving the dimmer level slider can leave the app's stored level wrong. When sending the new level to the sensor fails, the device still records the slider's value as its dimmer level, so the app shows a level the unit never got. The stored level should change only after a send succeeds, and the send should run on the main thread.

Right now the slider handler cancels any pending send, waits 50 ms with Task.Delay and chains SendMessage with ContinueWith. It passes only the cancellation token, so the continuation runs on the default scheduler, probably a thread-pool thread. From there SendMessage sets IsActivity, which is probably bound to the UI, and Device.DimmerLevel. The `finally` block sets Device.DimmerLevel = LevelSliderValue whatever the outcome, and an old comment says this is on purpose. That is the bug: a failed send still moves the stored level.

I'll pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith so the send resumes on the main thread. That assumes the handler is entered from the UI thread, which is probably true for a slider change. I prefer this to wrapping each property set in BeginInvokeOnMainThread. I'll move the DimmerLevel assignment into the `try`, straight after the awaited SendMessage, and leave only IsActivity = false in `finally`. The debounce stays the same: three changes 20 ms apart still give one send, for the last value. A cancelled delay still ends the await with a cancellation. Tests should cover four things: a failed send leaves DimmerLevel as it was, a successful send updates it, quick changes produce one send, and the continuation runs on the UI context.